Two problems in the cheese-and-topping scene. First, tapping Back from the cheeses throws away the toppings I placed but keeps the cheeses, when it should drop the cheeses and return to toppings with them intact. Second, a topping sprite with one side over 32 pixels and the other small can end up with zero size on the big side and disappear. Both should behave properly.

The sizing of placed toppings runs in two places: when the user taps the pizza, and when toppings are rebuilt after coming back from baking. Both read originVel from the prefab's RectTransform sizeDelta, then look at the sprite's textureRect size. Small sides get enlarged: per the comment, 20 becomes 40 and 10 becomes 30. But x and y start at 0, so if one side is scaled and the other is above 32, the untouched side stays 0 and the sprite collapses. The fix I want is to start x and y from originVel, so any side that isn't enlarged keeps the prefab's size. Both copies need it, and the comment should say so. I'll confirm that the changed flag still decides whether the size is applied at all.

The Back handler from the cheese panel resets pizza.toppings to an empty list and then calls initToppingsIfBackFromBakeScene, which is the wrong list. It should clear pizza.cheeses so the rebuild redraws only the toppings. A test should place a vegetable topping, check its size, add a cheese, go back, and then check that the single topping survives with the same size, that cheeses are empty, and that the pizza has one child. After a round trip through baking, the cheese panel pizza should keep its placed items.